In the EventCommand attached behaviors, the selection-changed and expanded handlers each repeat the same guard: run the bound command only when the event comes from the bound control itself, not from a nested selector or expander whose event bubbles up. Collapse that duplicated check into one place so both events share it. What each handler does must stay exactly the same.

Right now OnSelectionChanged and OnExpanded each hold their own copy of the guard. They compare e.OriginalSource with sender, and only if they match do they pass the command from GetSelectionChanged or GetExpanded to Run. The reasoning behind the guard sits in a comment on the selection handler only, even though the expander case has the same issue. I am adding a single private helper that takes the sender, the routed event args and the attached DependencyProperty. It reads the command with GetValue on that property and runs it only for the control's own event. Then each handler becomes one line. I pass the property rather than a getter delegate because the properties already exist and GetValue plus a cast to ICommand is what the typed getters probably do anyway. That is worth a quick check.

Behaviour should not change. A nested ComboBox inside a bound ListBox, or an inner Expander inside a bound one, still must not fire the outer command. SelectionChangedEventArgs derives from RoutedEventArgs, so the helper covers both. A test should raise each event from the bound control and from a child, and assert the command runs only in the first case.